The code that starts a market event exists twice. One copy is in the random announcement after a level. The other is in the command that cycles to the next event. Both set the event id, the level span, and the rolled category, section or item. Both turn a frenzy with no valuable to pick into a boom on a random category, and both reset every category to 1 for a stimulus. Any fix to one copy can be missed in the other. I want both paths to start events in exactly the same way, with no change in behaviour.

Today the end-of-level market update rolls against MarketEventChance when no event is active, picks a random EventDef, and fills in the team save by hand. It sets marketEvent, marketEventFrom and marketEventUntil, then marketEventCat, marketEventSec and marketEventItem according to NeedsCat, NeedsSection and NeedsItem. It then applies the frenzy-to-boom fallback and the stimulus reset of t.market. The cycling command, which steps to the entry after the current event's index in Events, repeats those same six lines word for word. After that it marks the run dirty, broadcasts, and returns a message. The two copies agree only because someone kept them in sync.

I'll move the shared block into one static helper that takes the TeamRunSave, the EventDef and the Random, and call it from both places. Each caller keeps what is its own. The level update keeps its chance roll and its log line. The command keeps MarkRunDirty, HostBroadcast and the returned message. Passing the rng in, rather than creating one inside the helper, lets the level path keep using the Random it already has while the command goes on using its fresh new Random(). I'm not folding the dirty marking and the broadcast into the helper. The level path probably handles persistence and sync its own way after the whole market update, so they stay with the command.

Edge cases carry over unchanged because the body stays the same. A frenzy with no pickable valuable still becomes "boom" with a rolled category. Because marketEvent can be rewritten inside the helper, both the log line and the command's message have to read t.marketEvent afterwards, not d.Id. They already do, via the log interpolation and EventOf(t.marketEvent). The stimulus reset still loops over N categories.

Tests should pin down behaviour, not structure. Triggering events through the command should still give the right span (marketEventUntil equals marketEventFrom plus Levels). It should give cat, section and item only when the definition needs them. A stimulus should leave every market value at 1.